The catapult script that drags and launches the ball has collected some clutter. A CircleCollider2D local is used only once before it is thrown away. An else branch is empty. ToString() is called on text that is already a string. A position is reached through transform.transform. An anchor vector is built in a temporary that is used only once. None of this changes what the game does, but it makes the script harder to read and review. I want these spots tidied so the code says what it means, with gameplay left exactly as it is.

Right now the start-up code fetches the CircleCollider2D into a local only to read its radius into circleRadius. The drag update ends with an else block that has nothing in it. The high-score coroutine parses tvScore.text.ToString() in three places when it compares against and stores "HighScore" in PlayerPrefs. The reset branch for a remaining throw writes startPosition through transform.transform. The spring setup builds an anchor Vector2 and then assigns it to connectedAnchor. Each of these is redundant. Text on a UI label is already a string. Transform's own transform property returns itself. A local used once adds a name and says nothing.

I'm inlining each of these rather than restructuring, because the goal is readability with zero behaviour change. Every replacement has to be strictly equivalent. The radius read becomes one GetComponent call on the same component. The empty else goes away, leaving the if branch untouched. int.Parse on tvScore.text gives the same result as parsing its ToString(). It throws exactly as before if the label ever holds non-numeric text, and I'm not changing that here. The connectedAnchor value stays the same. The same kind of noise shows up in the target script: new Vector3(0,0,0) where Vector3.zero is meant, a ToString() on the same score text, and a needless cast to Collider2D before setting isTrigger. I'll clean those in the same pass so the two files stay consistent.

No new tests are needed for a change that preserves behaviour. A quick play check would confirm it. The band should still reach the ball's edge. The ball should reset to its start position with the spring reattached when throws remain. The high score should still update only when the score beats the stored value, or when no value is stored yet.